The spreadsheet library has small code-quality problems. In AddHyperlinkRelation the parameter name urlTaget is misspelled. There is also needless ceremony: a temporary variable that is used only to append a node, and a fully qualified type name where the namespace is already imported. This is part of a wider tidy-up across the library. Nothing should change in behaviour. The only goal is code that reads cleanly and stays easy to maintain.

AddHyperlinkRelation takes a parameter spelled urlTaget. It loads the sheet's relationships document and builds a Relationship element with Target, Type, Id and TargetMode attributes. It then stores rel.DocumentElement in a local wbrels only to call AppendChild on it. I'll rename the parameter to urlTarget and change its one use in the Target attribute. The append can go straight onto rel.DocumentElement. The name wbrels suggests workbook rels, which is misleading for a sheet rels document, so dropping it also removes a confusing name.

GetOpenXmlNs declares its return type as System.Xml.XmlNamespaceManager. The body already uses the short XmlNamespaceManager, so the short form works there too. An override signature only has to match the base type, not how it is written, so this is safe. The rename is local to a private method, and callers pass the argument by position as far as I can tell, which is worth a quick search to confirm. No tests should need to change. Existing hyperlink tests should still produce the same relationship XML with the same attributes and TargetMode External.